The main window's settings code has fallen out of step with the shared settings types. It still refers to the resize mode as "Fit" and to the save options as "ChooseFolder" and "Overwrite". The rest of the app and its tests now use "MaxDimensions", "ChosenFolder" and "ReplaceOriginals". Because of this mismatch, the window's view model probably does not build against the core.

The window should show, bind and summarise the same three choices as before, under the new names. The visible text and behaviour should stay exactly as users know them today.

Today `MainViewModel` exposes radio-button properties such as `ResizeFit`, `SaveToChosenFolder` and `ReplaceOriginals`. Each one compares `_settings.ResizeMode` or `_settings.OutputMode` against enum members and sets them through `SetResize` or `SetOutputMode`. The collapsed-header text comes from `SizeSummary` and `SaveToSummary`, which switch on the same members. All of these refer to `ResizeMode.Fit`, `OutputMode.ChooseFolder` and `OutputMode.Overwrite`. The new tests use `ResizeMode.MaxDimensions` both for the default resize mode and when they set `ResizeIndex`, so the core names have moved on and this file has to follow.

I will change only the enum members the view model reads and writes. The public property names stay the same: `ResizeFit`, `SaveToChosenFolder` and `ReplaceOriginals`. That way the window's bindings need no change. Renaming those properties to match the enums would ripple into the markup for no gain to the user. The user-facing strings stay as well, namely "Fit {MaxWidth} × {MaxHeight}" and "Replace originals", because users know them.

I also add `System.IO` and `Shrinkr.Licensing` to the imports. The view model now needs file and path helpers, and it needs the licensing types that decide whether shrinking is on. That work lands elsewhere in this file and in other files.

One edge I need to check is stored settings. If `AppSettings` writes enum members by name, a settings file saved with "Fit" or "Overwrite" may no longer load under the new names. The settings test shows that a damaged file falls back to defaults, so the likely result is a silent reset rather than a crash, but I should confirm how enums are serialised. A second edge is order. `ResizeIndex` is cast to and from `(int)ResizeMode`, and the test sets `ResizeIndex = (int)ResizeMode.MaxDimensions`. The order of the members must therefore still match the order of the window's choices, so I rename them without reordering.

The tests should pin down three things. First, settings saved with `Subfolder` and `LongEdge` load back unchanged, and a damaged file yields `ResizeMode.MaxDimensions` as the default. Second, choosing `MaxDimensions` with a 200 by 200 box really scales the first test image to 200 by 150. Third, a run into a chosen folder reports "All done" with every image counted.